In the capacity calculation of RfAirtimeModel, the local value that holds the resolved TX delay is called "tail", and the nearby comment speaks of a "tail delay". That does not match the txDelaySeconds parameter or the TxDelaySeconds field it fills in the result. Readers have to work out that "tail" means TX delay. Please make the naming and the comment say TX delay throughout, with no change in behaviour.

The method takes an optional txDelaySeconds argument and falls back to DefaultTxDelaySeconds. It stores the resolved value in a local named tail, next to margin, which is resolved once with Math.Max(1.0, …). That same local is passed to SingleTransmissionSeconds, OneWayDeliverySeconds, ConfirmedExchangeSeconds and MaxSafeFanoutMembers, and it is written to TxDelaySeconds in RfCapacityResult. The comment above it calls it "tail delay". In radio terms, TX tail and TX delay are different ideas, so the name suggests the wrong quantity even though the value is clearly the TX delay.

I am renaming the local to txDelay and changing the comment to "TX delay". That brings the local in line with the parameter name and the result field. I am not renaming the parameter or the record field. Those are probably used by callers and serialized output, and they already use the correct term. Only the local is misleading. Every use of tail is inside this method: the four helper calls and the result initializer. Each one has to switch to txDelay, or the build breaks. Nothing else needs to change.

Behaviour stays identical. Resolution order, defaulting and the values passed along are all untouched. Existing tests should pass unchanged. A useful check is that TxDelaySeconds in the result matches the explicit argument when one is given and DefaultTxDelaySeconds when it is null. Another is that the timing fields reflect the same value.